The probe countdown is supposed to show minutes and whole seconds, such as 1:35 or 1:05. When the time left lands on a whole number of seconds just over a minute, for example 61, the minutes display fails instead of showing 1:01.

In the minutes branch, `PT.text` is always built first from the first two characters of `Mathf.Repeat(probeTime - probeTimer, 60).ToString()`. Only afterwards, if that remainder is under 10, is it overwritten with a zero-padded one-character version. A fractional remainder such as 5.2 gives "5.2", so the unconditional `Substring(0, 2)` works. A whole remainder such as 1 gives just "1", and `Substring(0, 2)` throws before the padding line ever runs. The same happens at 120 left, where the remainder is 0.

I am making the two cases exclusive with an if/else, so the two-character substring runs only when the remainder is at least 10. Those strings always have at least two characters. I am keeping the truncating substring approach rather than switching to a format string, because numeric formatting would round, and 95.7 would no longer show 1:35. A test should count down from 96 and check 1:35, 1:01, 0:42 and 0:07, then check that the timer reaches WAIT.